After the player wins an arena fight, the rank list still shows the player's fight count and win rate without that fight. The player's own row should count it, so a first win reads one fight at 100%. Otherwise the ranking misreports the player's record.

The arena test wins a fight and then checks the rank list. It already checks the player's row at slot 003: the nickname from the EditNickName form and rank 119. The opponent, Lv.12 Milla, moves to 120. Nothing checks m_labelCnt or m_labelRate on that row. So the server probably records the rank swap but never credits the fight to the player's own tally, and those labels do not reflect the win. The fix belongs wherever the fight result is saved. The winner's fight count and win count should both go up, alongside the rank exchange, not be worked out again at display time.

The test should pin down that after exactly one won fight the row reads "1" and "100%". That exercises the count and the rate together, including the percent formatting. Whether the loser's tally also changes still needs a look. Other tests in the project are also being tightened this way, around enhance costs.